Clicking an object, or starting and stopping a drag of it, should be able to play a sound chosen per object in the inspector, with an empty name meaning silence. The selection command code should stay tidy while this is added, without imports it no longer uses.

The selection command file in zen.src.match.selection.commands imports a long list of namespaces. These include UnityEngine.Analytics, solnerex.core.ui.extensions, solnerex.core.selection.match, zen.src.match.selection.nodes, the players and uiRenderers monobehaviour namespaces, zen.match.actions and zen.messaging. Now that click and drag sounds live on a small per-object component that calls AudioUtil.Play, this file probably no longer needs several of those. I want to drop them so the file's dependencies match what it really uses.

The main risk is removing a namespace that is still needed. Extension methods are the hard case: if anything in the file relies on a method from solnerex.core.ui.extensions, taking out that import breaks the call without an obvious name to point at. So I need to check each removed namespace against the remaining body. Nothing should behave differently. The key check is that the project still compiles cleanly with no new errors.